On the TV dashboard's screen adjustment control, the picture is drawn half a step away from where its position index says it should be, moved outward from the origin. Because of this, a tiny drag can make the position jump to another index. The picture should be drawn at its index times the step size, rounded to the nearest pixel, so small drags keep the current position. The CRT dashboards need the same fix.

In UpdateObjectPosition the code reads GetIndexX and GetIndexY. For a non-zero index it moves the value half a unit away from zero, and only then multiplies by nStepSizeX and nStepSizeY. The half unit therefore becomes half a whole step. With step 9.09, index 2 lands at 22 pixels instead of about 18. The mouse handling probably maps pixels back to an index around index times step, so the picture starts a large part of a step off its true place. A drag of one pixel can then be read as a different index. What the code meant was to round to the nearest pixel before the (int) truncation in SetCurPos. So I multiply first and apply the ±0.5 after. The same sign checks stay, so index 0 still gets no shift and negative indices round away from zero. The truncation comment should now say half-pixel, and the summary example changes to 2 × 9.09 + 0.5 = 18.7, giving 18.

The CRT and CRT2 dashboards have the same order of steps and need the same fix. A test should set up a monitor with range -5 to 5, put the picture at index 2, drag it by one pixel, and check that GetIndexX is still 2.